Payment view models in PosTouch.ViewModels.Payments depend on types that now live in the PeltaLin.PaymentModule namespace, and they still import namespaces that no longer serve them, such as PosTouch.Common. The files should compile against the payment module and carry only the imports they actually use.

This payment view model still imports PosTouch.Common and has no import for PeltaLin.PaymentModule. The payment-related types it uses are probably now resolved from PeltaLin.PaymentModule, so without that import the file probably fails to compile. I plan to drop PosTouch.Common and add PeltaLin.PaymentModule. I think this is the better route than fully qualifying each reference, because many sibling files in PosTouch.ViewModels.Payments need the same import and a single using line keeps them all consistent.

If removing PosTouch.Common leaves anything unresolved, or if PeltaLin.PaymentModule brings in a type name that clashes with one from PeltaLin.Domain.Objects, I will add an alias. Other files already handle clashes that way, for example Ticket = PeltaLin.Domain.Objects.Ticket. The sibling files need the same cleanup, and one view model also moves to PeltaLin.ProductModule. The main check is that the whole project builds cleanly with no ambiguous references and no behaviour change.